The puzzle tests still expect energy to be granted the moment a puzzle is solved: after the 71 4 run they assert 120 energy and the HUD showing "120". Energy from a solved puzzle should only be credited when the player walks over and collects the gift battery that appears. The tests need to reflect this so they stop checking the old instant reward and start covering the pickup.

Right now the tests that click 71 4 and wait 21 assert Player.energy equals 120 right after solving, and the follow-up flow after the win menu checks 120 again. The HUD test reads the "energy" text as "120". All three encode the idea that solving a puzzle adds energy by itself. Under the intended rule, where the reward sits in the spawned giftBattery until collected, those numbers are wrong. Nothing in that flow ever walks to the battery, so energy should stay at its starting value, and the HUD should read "100".

I'll drop the two energy equality checks from the solve flows rather than rewrite them to 100. Those tests are really about item existence, turret and flyLight levels, and player position, and an energy value there would only couple them to the starting amount. The HUD test is the one place that needs the visible energy value, so it changes to "100". The positive case belongs in the test that already checks giftBattery is shown and that solved(Clone) fades after wait 2. It should click 50 -1, wait 1, then assert energy is 130 and that giftBattery is no longer shown. That confirms the reward arrives only on pickup and that the battery is removed, so it can't be collected twice. I still need to confirm that 50 -1 is actually the battery's spawn spot.